The gold reward popup names its two tween durations `time_0` and `time_1`, which says nothing about what they are for. The popup grows for 0.6s and shrinks for 0.4s. The constants should carry names that state this, so the timing logic reads clearly without a comment.

In m_GoldEffect, `time_0` (0.6) is assigned to `tweenScale.duration` when the effect starts, just before `isFoward` is set true. `time_1` (0.4) is assigned in the finish handler when the forward tween ends and `PlayReverse` runs. So one is the grow phase and the other the shrink phase. The only hint is a comment near the reset, which says the duration goes back to the grow time because the finish handler left it at the shrink time. I'll rename them to `growTime` and `shrinkTime` and leave the values and the reset logic as they are. Only the names improve.

Both constants are private, so only their uses inside this class need updating. m_HealthCost repeats the same grow/shrink pattern with identical `time_0`/`time_1` names, so it should get the same names for consistency. There is no behaviour change to test. Beyond compiling, a check should confirm the popup still grows for 0.6s and shrinks for 0.4s.